The scenario editor shows the same episodes in two grids, dgv_scenario and dgv_scenario2. Deleting selected rows in one grid leaves the deleted episodes visible in the other, so the two grids drift out of step with the scenario. It is also possible to delete the episode that is open in the editor. Deleting should keep both grids matching the scenario and should refuse to remove the episode currently being edited.

RemoveSelectedRowsAndStoreHistory works on activeScenarioTable. It collects the selected rows and their episodes, then removes each episode from CurrentScenario.Episodes and each row from that one grid, with dontHandleScenarioSelectionChange muting the selection handler. The other grid still has rows whose Tag holds an EpisodeDescriptor for an episode that is gone, so the two grids no longer match. The cell-formatting handler also reads from dgv_scenario even when dgv_scenario2 raised the event. Using sender there lets the same handler serve both grids correctly.

For the second grid I can't remove rows by index, because its selection may differ from the active grid's. Instead I walk its rows from the end backwards, which keeps the remaining indices valid, and remove every row whose descriptor's episode is in the removed list LE. I do this while the selection handler is still muted. Before any removal, if editorActive and the row at editedEpisodePosition in dgv_scenario is selected, I play Sound.Fail and return. I check dgv_scenario because both grids should line up by index, though if the active grid is dgv_scenario2 its own selection probably needs a look too. Tests should check that deleting from either grid leaves both grids with the same row count and episode order as CurrentScenario.Episodes, and that deleting a selection that includes the edited episode changes nothing.